In the menus the host builds, the user-selection buttons (the page-left and page-right arrows and "New User") and the player-form buttons (Save, Delete and Switch) make no sound when hovered or clicked. Clicking "New User" should play the usual mouse-click effect, as the game's other buttons do. That makes the host behave like the real menus, and it lets a scripted run check that a button sounded. The click sound should be audible only right after the click and should have stopped after a short wait. It should not be playing when the menu first appears.

Right now those buttons are plain `Ui.Button` results. Nothing in the scene ties them to the hover and click effects, so pressing them is silent. The effects holder already provides `ButtonsAudioEffects`, which plays its hover and click sounds. The simplest fix is to attach that component to each of these buttons. I'll write a small helper, `Sounding`, that adds the component and returns the same `Button`. That way the existing assignments such as `screen.btLeft = ...` and `screen.btDelete = ...` stay one-liners, and the bare calls to New User and Save just get wrapped. I'd rather not change `Ui.Button` itself, because it serves many buttons that probably shouldn't all gain sounds, and toggles and fields are not buttons at all.

Attaching sounds exposes a separate problem. The sources that the audio helper creates are built with the default `playOnAwake`, so `asMouseClick` would probably start the moment the menu loads. It needs to be set to false so the click is heard only after an actual click. To make a sound observable, `Show` also has to list each `AudioSource` that has an `audibleClip`, as "sound <object>: <clip>". Separately, a command naming a missing object, or one that can't be parsed, currently throws out of the loop. I'll make the host catch the expected exception types and report "Can't <command>: <message>" so the next command still runs.

The tests should pin down several things. On a fresh menu, `Show` lists the music (`Music Source: MUS_SCN_Menu`) but not `asMouseClick`. After "click New User" it lists `asMouseClick: SFX_asMouseClick`, and after "wait 1" that entry is gone again. A second test checks that "click Nothing" returns the exact "Can't click Nothing: No active object named Nothing" line, that "wait soon" fails the same way, and that the scene is still `SCN_Menu` afterwards.